The plane-of-best-fit tool gives wrong orientations for outcrop faces in the scene. It treats z as the height and fits over x and y. In Unity, y is up, so every fitted plane is really a fit of the north–south coordinate against east and height. A face that dips north can come out looking right only by accident. A face that dips east, or in any other direction, gets the wrong dip and dip direction. The fit should model elevation as a function of both horizontal axes, so that any planar set of picked nodes reports its true dip and dip direction.

CalculatePlaneOfBestFit centres the picked points on their average. It then accumulates the normal equations for z = a*x + b*y + c into the matrix m and the vector v, and solves with m.Solve(v). From the coefficients it builds the normal (a, b, -1), flips it toward +y if needed, and places the plane at average + (0, 0, c). Everything assumes z is the dependent coordinate. In this scene y is the vertical axis, so the regression measures residuals along a horizontal direction. The plane it returns is the least-squares fit to the wrong quantity. For a steep or east-dipping face this can badly misstate the orientation. It also becomes singular whenever the points are collinear in XY, which is a perfectly ordinary configuration for a set of picks on a real outcrop.

The fix is to make y the height and fit y = a*x + b*z + c. Every place that uses y as an input moves to z, and every place that uses z as the target moves to y. The sums of x*z and z*z fill m, and the sums of x*y, z*y and y fill v. The (2,2) entry stays the point count. The normal becomes (a, -1, b). The offset c now applies along y, so the plane passes through average + (0, c, 0). The existing flip toward +y then works on a normal that is actually near vertical for gentle dips, which is what it was written for.

I considered switching to a total-least-squares fit, using the smallest eigenvector of the covariance. That would handle vertical faces too, but it is a bigger change. The class already has the normal-equation structure, the centring, and the GeneralMatrix solver in place. Fitting height over the horizontal plane is the conventional approach for dip measurement and the smallest correct change. Vertical faces remain degenerate: m is singular when the points projected onto XZ are collinear. I am updating the doc comment to say XZ instead of XY so that limitation is stated accurately. Because the points are centred, c stays near zero and posOfPlane stays near the average. I am updating that comment to refer to x and z sums.

Nothing outside this method should need to change, since p is still a Plane built from a normal and a point. Whatever derives dip and dip direction from p probably reads the normal assuming y-up, which is now consistent. I should still take a look at that code to confirm.

The test should pin down that the fit works regardless of the azimuth of the dip. I plan to turn the existing "north" case into a theory that also runs an "east" outcrop. Both cases fit the same four nodes and expect a 30° dip. The expected dip direction is 0° for north and 90° for east. The rest of the test is unchanged: it checks the probe and feature type of the sample, that the node count returns to zero after undo, and that no exceptions are thrown.